When the race-result panel shows the jackpot numbers, it shortens the race manager's shared ranking list as a side effect. Anything that reads the ranking afterwards sees a truncated list. The lottery display should leave the ranking whole, and jackpot matches should still be highlighted correctly.

Right now `_list` is the same object as `_racingMgr.ranking`. So when entries are dropped from the front until its length equals the jackpot numbers, the manager's ranking itself loses entries. The bet rows are built earlier and still see the full ranking. Any later reader of `_racingMgr.ranking`, or of the `ranking` field, gets the trimmed tail instead. The simplest fix is to trim a private copy by constructing a new `List<int>` from the ranking. That leaves the shared list alone, and I don't have to reorder the panel so the trimming happens after every reader has finished.

Making the copy has a consequence. The highlight loop compares `LotteryNum[i]` against `_racingMgr.ranking[i]`, and that only worked because the ranking had been trimmed in place. With the copy, the ranking is whole, so that index would point at the front entries instead of the last ones. The comparison therefore has to read from `_list[i]`. I also need to update the comment that describes the aliasing. A test should check that the ranking keeps its length after the lottery is shown, and that the checkmarks still light up where the jackpot numbers match the trailing ranking entries.